The game tests repeat the same steps in many places: going from the main menu to the level select, and waiting until a controller shows as connected (that one is a long inline cast lambda). This makes the tests noisy and easy to get subtly wrong. I want these steps written once and reused, so tests read as intent.

Today the setup step builds its own wait by setting waitUntil to a lambda that checks GamePad.GetState(PlayerIndex.One).IsConnected. The tests repeat that check inline, once for player one and once for player two. Several tests also repeat the three steps of waiting for MainMenuScreen, pressing "A" and waiting for ChooseLevel. I'll add two helpers to the run class. One takes a PlayerIndex and returns the connection check as a Func<bool>, so the setup and the tests yield the same predicate. The other is an iterator that yields those three menu steps. Steps already yield nested sequences such as OpenLevel(1), so the runner probably walks nested iterators. That means a sub-sequence fits better than a new step type.

The callers then change in the test files, and a now-unused System.Collections.Generic import can go from another file. One case needs care. After Quit, a test used to press "A" straight away without waiting for MainMenuScreen. Using the helper there adds that wait. It should pass because quitting goes to the main menu, but I'll check that the wait really finishes. The existing tests for the level list, restarts and helper pads should still pass with no change in behaviour.